When a director timeline is undone or scrubbed backwards, the attackers' animations are restored by replaying the cached trigger name through SetAnimationEditor. That replay path is not the right one for restoring state. Reverts should instead restore the cached animation immediately, so undo puts every attacker back in the pose it had, consistently across all events that cache animation state.

In SetAttackIdleEvent.CacheState, I walk the attackers and, for each transform or model transform carrying an AnimationControll, record a RevertInfo naming the method "SetAnimationEditor" with the value from GetCurrentTriggerName(). The revert system probably invokes that method by name with the cached argument, so the string alone decides which entry point runs on undo. I want undo to replay through SetAnimationImm, which by its name should apply the animation immediately. That is the behaviour a revert needs. It has no business going through an editor-oriented setter.

Since RevertInfo takes the method as a plain string, the compiler cannot catch a stale or misspelled name. Both call sites in this file need the new name, and the doc comment on CacheState also names the method, so it changes too. The same string appears in CharacterAnimationChangeEvent and at several places in CharactorRevertEvent, and they all need the same swap to stay consistent. I still need to confirm that SetAnimationImm exists on AnimationControll and takes a single trigger-name argument. A test should cache state, change the animation, revert, and then check that each attacker's current trigger name matches the cached one right away.